The page-content writer in progress works with affine transforms and needs to scale, translate and multiply a matrix in a chosen order. AffineMatrix2 only offers this through ScaleWithOrder, TranslateWithOrder and MultiplyWithOrder. Callers want the usual Scale/Translate/Multiply form with a MatrixOrder argument, and the results must not change.

Today AffineMatrix2 exposes ScaleWithOrder, and as far as I can tell TranslateWithOrder and MultiplyWithOrder too. ScaleWithOrder branches on MatrixOrder.Prepend versus the other order. The new content visitor and the code around it are written the way System.Drawing's Matrix is used, calling Scale, Translate and Multiply with a MatrixOrder. Those methods don't exist on this class. I would rather not rewrite every caller to the longer names. I also don't want to copy the order logic into a second place, where the two copies could drift apart.

So I'll add three thin public overloads, Scale, Translate and Multiply, that forward straight to the existing WithOrder methods with the same arguments. All the behaviour stays in one implementation, and the existing callers are untouched. The new visitor code still needs a look to confirm it compiles against these names. A test should check that each overload gives the same elements as its WithOrder counterpart for both Prepend and Append.